The settings controls need access to the SMS sender module's types, but bringing that namespace in breaks the build: the relative name used to create the layout module no longer resolves cleanly. The file also carries stale imports. The settings page should compile again and keep creating and reusing its layout module exactly as before.

This control builds its layout module lazily with the relative name LayoutModule.LayoutModule. It passes in the DbEngine, LogObject, CacheManager and BusinessCore from InstanceInfo.Infrastructure. The existing comment says the module and the order-state mappings are created once and reused. When I import Quaretix.InShop.Designer.Modules.SMSSenderModule, that short LayoutModule prefix probably stops pointing unambiguously at the Quaretix.InShop.LayoutModule namespace. The most likely cause is that something with that name now competes during lookup.

I'll qualify the type as InShop.LayoutModule.LayoutModule. It is short and anchored under Quaretix, so it resolves the same way from this namespace. A type alias would be the other option, but sibling controls use the same fully anchored form, and consistency matters more here. While I'm in the file, I'm dropping the Designer.Dialogs and Shared.Controls imports. That needs a check that nothing here still relies on them, for example for a combo item type. The constructor arguments and the null checks stay as they are. A build with the new import is the main test, along with confirming that the layout module is still created only once across repeated loads.